The main form class is missing its basic scaffolding. Nothing constructs it properly, nothing releases its components when it closes, and several controls, menu items and working fields that the rest of the form uses are never declared. The form needs to start in a clean "first load" state, with its stage-signalling event ready before any controls exist. Its menu items and temperature labels must be usable from event handlers, and disposing the form must release its component container. Separately, the app should reopen the last used recipe at startup.

Right now frmMain has code that refers to FirstLoad, stageDoneEvent, the menu items, the part, board and top-heater temperature labels, and a set of process fields such as thread1, totalTime, stageTime, the marker strings, the counters and processStopped. None of these are declared in the class body, and there is no constructor or Dispose override. So the form never calls InitializeComponent through a proper constructor, and its component container is never disposed. The comment about WithEvents already says why the menu and label fields have to be WithEvents: every Handles clause naming them depends on it.

I'll add a public New that calls MyBase.New and sets FirstLoad to True. It also creates stageDoneEvent as an AutoResetEvent in the non-signalled state, all before InitializeComponent, so any handler fired during initialisation sees a valid event and the first-load flag. The Dispose override disposes components only when disposing is true and it isn't Nothing, then defers to the base class. I'm also declaring the fields the form already uses, including the Aladdin HASP object, feature, status and vendorCode. vendorCode defaults to an empty string. oneSecond is a constant of 1/86400 because the plot's X axis counts OLE days.

In Module1, CurrentRecipeFile should be set from config.LastRecipe, combined with config.RecipePath, before fMainForm is created, and only when LastRecipe isn't empty. Tests should check three things. The form builds and its Handles clauses still bind. FirstLoad is True right after construction. With an empty LastRecipe, CurrentRecipeFile is left untouched.